The local flag that gates the uncap-level check in the unit guide hint logic is called `bLimitCnt`. The name says nothing about what it tests, so readers must decode it against `UncapCount`. Give it a self-describing name and leave the hint behaviour exactly as it is.

The method sets `_guidInfoText` to one of several hints: "Lv不足", then a red material-shortage hint, then "神化可能". The flag `bLimitCnt` is true when `3 <= Data.Unit.UncapCount`. It gates two branches: the level-shortfall one (`Level < MaxLevel`) and the limit-break one (`MaxLevel <= Level` together with `IsEnouphLimitBreakMaterial`). The comment above explains the threshold, but the name itself reads like "limit count", which hides that it is a boolean about reaching uncap 3. I will rename it to something like `isUncap3OrMore` so the condition reads naturally at both use sites.

This is purely a rename. The `3 <=` comparison, the branch order, the text and the colors all stay the same. I will not touch `IsEnouphLimitBreakMaterial` here, even though its spelling is odd, because it lives on `Data` and is probably referenced elsewhere. The flag is local, so no other code needs updating. A test should confirm the existing hint selection still holds at UncapCount 2 and 3.